Now that an `App.System` namespace exists, `System.Action` written inside `namespace App.UI` no longer resolves to the .NET delegate type, so this settings/home UI class fails to compile. The project needs to build again, with the same callback behaviour.

Inside `namespace App.UI`, a name like `System` is looked up outward through the enclosing namespaces before the global one. Once `App.System` is declared, `App` is searched and its `System` child is found first. So `System.Action` on the `OnOk` property, on the `PermissionProcess` parameter and on the local `FiftySecond` lambda of type `System.Action<UI_DialogYesNo, int>` all bind to `App.System.Action`, which does not exist. Renaming `App.System` would ripple through every `using App.System.*` directive, so I prefer to qualify the .NET references instead.

I could shorten them to plain `Action`, but that only works if a `using System;` directive is in effect for this file, and I still need to check that. Writing `global::System.Action` works either way and leaves the meaning unchanged. Any other `System.` references further down the file need the same check. A test should pin down that the project compiles and that `OnOk` and the `Run` callback passed to `PermissionProcess` still fire as before.